In the Standort grid, adding a new location doesn't select the new row or put it into edit mode the way it should. Deleting a location behaves backwards: a successful delete is cancelled in the grid, while a declined or failed one lets the grid remove the row anyway. Both should behave correctly.

Two problems are in this view model. After inserting the new Standort, the code wraps it in a StandortHolder for the Standorte collection. It then sets Grid.SelectedItem and Grid.CurrentItem to the raw entity neu, not the wrapper. The grid's items are holders, so that object probably doesn't match any row, and BeginEdit has no proper current row to work on. I'll keep a reference to the holder I insert and use that for selection and current item.

In RowDeletingExecute, obj.Cancel is set straight from DeleteStandort. That function returns true on success, so a good delete cancels the grid's removal. A refusal or error returns false, which lets the grid drop a row that still exists. Negating the result fixes it, and I'll update the misleading comment. The vehicle view model's RowDeletingExecute has the same inverted pattern with DeleteFahrzeug and needs the same fix.

I still need to check that DeleteStandort already removes the holder from Standorte on success. Otherwise letting the grid also remove it could double-remove or desync. Tests should cover three things. A new Standort ends up as the selected and current holder. A confirmed delete sets Cancel to false. A declined or failed delete sets Cancel to true.